Under Mono there is no OleDb, so the customer data class cannot read its tables when no connection is made. When the NWindDataFile setting names a data file, the class should read its tables from that file. It should return only the columns each query selects, so the samples still run on Mono.

Today ReadTable in clsCustomerData takes an IDbConnection, opens it if it is closed, and fills a DataTable of the given name from the sql. On Mono the forms now leave the connection as Nothing whenever DatabaseConnection.DataFile is set, so ReadTable would fail on connection.State. I could make every caller check DataFile, the way NWOrder and NWCustomer do. But ReadTable is the one shared path here, so a single guard on a Nothing connection covers all of its callers.

The file holds whole tables, but a caller expects only the columns its query names. So I cut the text between "SELECT " and " FROM ", split it on commas, trim each name, and pass the names to DefaultView.ToTable with distinct set to False. This relies on every query having that simple form. A "SELECT *" query, aliases, or column expressions would break it, so the queries in this class still need a look. A test should check that a table read from the file has the query's columns, in the query's order, under the given name.